When BlinkTemporary is called again while an earlier temporary message is still showing, the later call captures the first temporary text as the thing to go back to. The banner can then end up stuck on a stale temporary message. Overlapping temporary messages should always return to the title and subtitle that were showing before the first of them.

Right now BlinkTemporary saves whatever Title and SubTitle hold at the moment it is called, sets the new text, and later, on the main thread, restores the saved values if the current ones still equal what this call set. If a second call lands before the first one restores, the second call saves the first call's temporary text as its "previous" value. The first restore then sees text that no longer matches and leaves it alone. The second restore puts the first message back, and it stays there for good.

I want to count the temporary calls that are still pending. The real title and subtitle get captured only when the count goes from zero, and every call restores to that captured pair. I considered restoring from a stack of saved values, but callers can finish in any order, so a stack gets messy. One shared original is simpler. The existing rule of restoring only text that is unchanged still guards against overwriting a message that was set in the meantime.

The decrement runs inside BeginInvokeOnMainThread. I should check that the increment also happens on the main thread, probably through the callers. If it doesn't, the count can race.

A test should start two temporary blinks that overlap and confirm the original text comes back. It should also start a third blink after both have ended and confirm that it captures fresh values.